The flashlight test for the sore-throat girl only checks that the light turns on and the monster mouth appears. It does not check how the flashlight is drawn against the patient. When the flashlight is dragged onto the girl, its sprites should sit on the patient's sorting layer ("patient_3" for this patient) until the light switches on, and then move back to the "DoctorTray" layer. This layering decides whether the instrument looks like it is in front of or behind the girl, and nothing currently guards it.

The shared `Ready<T>` helper always builds the scene with `PatientType.Normal`, then runs the `setup` callback, which can wire the girl's examination objects onto the scene. The flashlight test builds the sore-throat girl that way, so the scene's patient type and the objects it holds do not match. The flashlight also has no sprite renderers assigned, so there is nothing whose sorting layer a test could read. Both gaps mean the layer-switching behaviour goes untested.

I will give `Ready<T>` an optional patient parameter that defaults to `PatientType.Normal`. The default keeps every existing caller's behaviour and saves me touching dozens of tests or copying the helper. The flashlight test then passes `PatientType.OutsideProblemsGirl`. Its setup assigns `t.spriteRenderers` a single `SpriteRenderer` named "flashlight" parented to the instrument, added through the existing `Add<T>` helper. The expected layer name "patient_3" is probably tied to that patient type. I should check how the flashlight chooses the layer before trusting the literal.

The test should pin down the renderer's `sortingLayerName` at two moments. After the drag to x 4.53 the light is still off, and the layer should be "patient_3". After moving to x 4.5 the light is on and the monster mouth is active, and the layer should be "DoctorTray". The existing assertions on `LightGO` and `alreadyTriggeredNextStepAfterDoneWithThis` stay. Only this one test moves off the default patient type. No other test's setup changes, since the new parameter is optional.